Two tests in BriviRel.Tests that save a vehicle camera config can pass before their own save has finished. They wait for the "Lưu cấu hình phương tiện thành công" toast. A success toast from an earlier save in the same test can end that wait too soon. Each wait should react only to the toast from the save that was just triggered.

Each test calls SaveVehicleCameraConfigCommand.Execute() and then awaits Until(...). The condition checks whether HeadlessPlatform.Shown contains any entry with "Lưu cấu hình phương tiện thành công". Shown is never cleared between saves, so if an earlier save in the test already left that toast, the condition is true at once. The test then reads ConfigOfAsync(1004) or ConfigOfAsync(1001) before the new save has persisted. The asserts on the rear channel and on the IsImage count then race the save and may fail or pass by chance.

My fix is to clear HeadlessPlatform.Shown just before each of these saves, with a short comment explaining why. I considered two other ways. Counting the matching toasts before and after the save would also work, but it is more verbose. Matching by position in the list is fragile. Clearing is simple, and nothing after these points seems to need the older messages, though I should check that. The test must show that each wait ends only on the toast from the save just issued.